When an asset item is loaded into the form, the delete check does not know how many items sit under it, because the count it reads is never filled for the loaded item. Deleting should be judged against that item's real sub-item count, so items that still have children are treated correctly.

When an item is shown, the form sets _ItmId from vItm.Ast_Itm_Id and fills the text fields, but nothing refreshes _TreeViewItemCount. The delete check reads that field, so it probably holds a stale value or its default. I'll ask the service for the count right after _ItmId is set. I'll create an svcAstClient through HitWcfFactory, hook SubItemsCountCompleted, and call SubItemsCountAsync with the id, defaulting to zero through ToolsShare.Nvl. The completion handler stores e.Result in _TreeViewItemCount, with a fallback of 0 when the result is null.

The service counts the item itself when it is its own main item, so the check must not read a count of one as "has children". I'll note that on the handler. The call is asynchronous. If the user deletes before the reply arrives, the old value is still in the field. I should look at whether the delete path needs to wait for the reply or reject a stale count. A test should load an item with children and one without, and confirm _TreeViewItemCount matches what the service returns for each once the call completes.